The rectangle corner points used by the table, alarm and window-control drawing code store their coordinates in fields named vf and vg. Nobody reading the image-centring code or the cell-rectangle code can tell which is horizontal and which is vertical without tracing the arithmetic, which makes layout bugs easy to introduce and hard to review. I want the corner coordinates exposed under the ordinary X and Y names everywhere they are read or written, with drawing behaviour left exactly as it is. Other cryptic member names in the same drawing code should get the same treatment.

In this file two places touch corner coordinates. In the cell-image path, when the column's lvk equals 1, the code takes the midpoint between the top-left and top-right corners' vf values. It then narrows the image rectangle to lwz wide around that midpoint, clamped with Math.Max and Math.Min to the original left and right edges. It writes the new edges into both left corners and both right corners. The comment's worked example (a cell from 0 to 100 with lwz 20 gives 40 to 60) only makes sense if vf is the horizontal coordinate. Further down, a helper deep-copies the first column's cell rectangle at index kvk. It sets the vf of Items[1] from the control's own ahu[1].vf and copies that into Items[2], so it probably stretches that cell's horizontal extent to the control's edge. In both places vf is plainly the x coordinate, and the name hides it.

I want to rename the fields themselves to X and Y rather than add alias properties next to them. Aliases would leave two names for one value, and half the code would keep using the old one. A straight rename means every reader and writer has to move, so the compiler finds every call site for me. The same reasoning covers the colour field agp becoming SecondaryColor in the alarm table code. Here I only map vf to X; nothing in this file touches vg.

Behaviour must not change. The arithmetic, the short casts, and the Max/Min clamping stay as they are, and only the member names change. So the centring example in the comment still holds, and the clamp still stops an lwz wider than the cell from spilling past the cell edges. The index-based writes to Items[1] and Items[2] keep their literal indices. I won't reinterpret which corners they are while renaming.

Every use of vf and vg across the visualisation code has to change together: the alarm table's focus inset, the striped-row clipping, the header text rectangle, and whatever else reads corner points. I still need to check whether anything refers to these fields by name at runtime, such as the deep-copy helper or any serialization, since the compiler won't catch that. A test should confirm that the whole project builds and that drawing is unchanged. A centred image in a 0–100 cell with lwz 20 should still land at 40–60, and an lwz larger than the cell should still clamp to the cell edges. The first-column cell rectangle should still take its horizontal edge from the control's rectangle.